Several identifiers in the mobile shared code are misspelled. One is the `mobileOzVersion` parameter of `RegisterConfigProfile`, which callers have to type because they pass it by name. Another is `InsertOrUpdateNewLocaton` on the repository. These spellings should be corrected so the public API reads properly and named-argument calls use the right word.

`RegisterConfigProfile` on the device manager takes a parameter called `mobileOzVersion` and copies it into `device.MobileOsVersion`. The misspelling is more than cosmetic. It sits on the `IDeviceManager` interface, and the Android helper calls the method with named arguments, so the wrong name has spread into calling code. For a parameter name alone, the safest fix is to rename it in the interface, the implementation and every named-argument call together. Changing only the implementation would leave the interface name out of line with it, and named calls made through the interface would keep the old spelling. Behaviour stays the same, because the parameter is still assigned to `MobileOsVersion` and is still the fourth positional argument.

I'll fix the repository typos in the same pass. That means renaming `InsertOrUpdateNewLocaton` on `IAntennoRepository` and its implementation, and tidying the local `currentconfigProfile`. The method rename breaks every caller, so I probably need to search the solution for other callers. A compile of the whole solution is the real test. I could also add a check that `RegisterConfigProfile` still sets `MobileOsVersion` from the passed value.